The registration view model exposes its confirm-password field under a misspelled name, RegConfrimPassword. Anyone who binds to it or writes tests against it has to type the typo. It should be spelled RegConfirmPassword everywhere it is referenced, with registration behaving exactly as before.

LoginRegViewModel stores the confirmation in _regConfrimPassword and exposes it as RegConfrimPassword. The registration command compares RegPassword against that property after the empty check. If they differ, it sets Tips to "确认密码与密码不同". The name is just misspelled. I rename the backing field and the property together rather than adding a correctly spelled alias. An alias would leave two names for one value, and a XAML binding to either would work, so the typo would never go away. A rename changes no behaviour.

Because this is a public bindable property, every reference has to move at once. That covers the generated XamlTypeInfo member case string and getter/setter, the AddMemberName list, and any XAML binding path. The bindings probably still need a look, because a stale path fails silently at runtime. The tests that set RegConfrimPassword in initializers and assignments need updating too. While here, I also fix the similar ConfirButton_Click handler name, and its XAML Click attribute has to match. The existing tests should still pin down the same Tips messages.